The online device-information page no longer matches the updated shared GUI framework: its text box kinds and data-source choices use the old vocabulary, which the framework has replaced. The page should move to the new vocabulary along with the other pages. It should also show preamble count and the revision fields as single byte numbers rather than raw byte arrays, keep the device id as an unsigned 32-bit value, and reload from the local dataset when offline data changes.

Right now CreateControlData registers MinNumberPreambles, DeviceHartRevision, DeviceRevision and DeviceSoftwareRevision as TextBoxType.ByteArray, so they render as raw bytes. DeviceId is TextBoxType.UnsignedNumber. When an OfflineDataUpdateMessage arrives, the page calls RefreshControlData(DataSource.DeviceCache). The framework now names text box kinds by value type and data sources by origin. Other pages are moving from Number and FreeText to Float, Date to DateTime, UnsignedNumber to UInt32, Device to FromDevice, and DeviceCache or OfflineData to FromDataSet. This page has to follow so it builds and behaves the same way as its siblings.

For the revision fields I am not looking for a one-to-one rename of ByteArray. These values are single bytes in the online dataset, so TextBoxType.Byte fits better and shows them as numbers. I also update the comment so it stops talking about raw bytes. DeviceId maps to UInt32, but the existing comment about it being the only unsigned field no longer holds, since the Byte fields are unsigned numbers too. The offline-update handler keeps the same shape and only switches to DataSource.FromDataSet. That keeps the intent of reading locally, with no device round trip. A test should check that each control id gets the expected text box type, that a byte field displays a value such as 5 as a plain number, and that an OfflineDataUpdateMessage triggers a dataset refresh and not a device read. The rest of the project probably still needs a look for leftover uses of the old enum members.